When one donor is merged into another, finding the tail of the surviving donor's transaction chain relies on the HasTransactions flag being accurate. If that flag is stale or wrong, the chain is not located and the merged records can end up attached incorrectly. The tail lookup should depend only on the donor's actual records.

Right now the merge routine only searches NewDonor's records for the tail, the one whose NextLink is 0, when NewDonor.HasTransactions is true. Otherwise NewTail stays Nothing and OrigDonor's chain is treated as if NewDonor had nothing to hang it after. That puts a second source of truth in front of the records themselves. If HasTransactions disagrees with what DonorRecords actually returns, the merge goes wrong.

My plan is to drop the guard and always iterate DonorRecords(NewDonor, Nothing). When there are no transactions the loop has nothing to walk, so NewTail still ends up Nothing and the later code sees the same result as before. I need to confirm that DonorRecords really yields an empty sequence for a donor without transactions and does not throw. A test should merge into a donor with no records and into one with records, and check the tail and the links in both cases.